The render-flag definitions used to tag materials are being reorganized so that each category (Common, Character, Map and so on) has its own set of flags. The helper code that checks materials for gene, generalized-ground-mesh, dissolve and albedo-color flags still uses the old flag names. Until it is moved over it either will not build or may read the wrong bits. Each material check in this file must test the same feature it tested before, under the new layout, so that bounds, gene colour, bloom, fade alpha and UV-scroll handling keep working.

Today every material test in this utility calls RenderShaderDefine.IsEnabled with a category and a bit cast to ulong. The bit comes from the flat PremitiveType enum (ENABLE_GENE_SHADER, ENABLE_FULL_GENERALIZED_GROUND_MESH_SHADER, ENABLE_GENERALIZED_GROUND_MESH_SHADER, ENABLE_ALBEDO_COLOR) or from CharacterType.ENABLE_DISSOLVE_SHADER. The category passed in is Category.Common for the PremitiveType values and Category.Character for the dissolve value. The enum names do not line up with the categories they are read against.

The flag definitions are being regrouped into one enum per category. The other call sites moving along with this one show it: shadow checks now use Common.RealTimeShadowCast and Common_RealTimeShadowRecieve.pixel_H, and map checks use Map.Ground. This file has to follow the same scheme. The enum named in each check should then match the category argument, so a Common bit is never read against the Character mask by mistake.

The mapping must be exact. ENABLE_GENE_SHADER becomes Common.GeneShader. ENABLE_FULL_GENERALIZED_GROUND_MESH_SHADER becomes Common.GeneGroundMeshShader. ENABLE_GENERALIZED_GROUND_MESH_SHADER becomes Common.GeneGroundShader. ENABLE_ALBEDO_COLOR becomes Common.Color. ENABLE_DISSOLVE_SHADER becomes Character.DissolveFade. The two ground-related names are the easiest to mix up. The full-mesh variant drives the early-out renderer search, the bounds assignment and the bloom enable/disable branches. The plain ground variant is the only one used where _UVScrollSpeedU is negated. Swapping them would break UV scroll reversal or bounds with no compile error. I keep the categories exactly as they are: Common for the gene, ground and color checks and Character for dissolve.

I considered a compatibility layer of aliases with the old names. The rest of the codebase is already being moved to the per-category names, though, and keeping two sets of names for the same bits invites drift. A direct rename at each call site is simpler. The shader keyword strings such as "ENABLE_GENE_SHADER" and "ENABLE_GENE_DISSOLVE_BLEND" are material keywords, not enum members, so I leave them alone. The branch logic also stays the same. Dissolve materials set the bounds and return true. Gene and full-ground-mesh materials get the bounds but leave ret false. Gene materials get colours, the keyword and bloom, while ground-mesh materials only toggle bloom. Fade-out alpha is written only when the Color bit is present.

Other places that still name PremitiveType or CharacterType probably need the same migration. I'll search the project for any remaining references. I also need to confirm that each new member's numeric value sits in the same bit position the serialized material data expects. If the values moved, existing materials would need their flags rewritten too.

A test should build materials with each individual flag set under the new layout and check the following:
- The renderer search returns true only for a full ground-mesh material.
- Bounds are written for dissolve, gene and full-ground-mesh materials, but the return value is true only for dissolve.
- Gene colour and keyword are applied only to gene materials, and bloom is toggled for both gene and full-ground-mesh materials.
- Fade-out alpha changes only when the Color bit is set.
- The U scroll speed is negated only for plain ground-shader materials.